The daily-event countdown panel and its day buttons have misleading and misspelled names. The field that stores the parsed value of the saved countdown key is named as if it held a game start time, but the countdown is measured against it as the point the event ends. The rows for days and tasks are both held in variables named after an unrelated daily-task unit, and the day button's public click handler has a typo in its name. Please give these honest, correctly spelled names so the countdown and click logic are easier to read. Behaviour must stay exactly the same.

Right now `Panel_shitixian` reads a string from PlayerPrefs under `DataManager.EventCountdownMaxDays_key`, parses it with `DateTime.Parse`, and keeps it in `GameSatrTime`. `FixedUpdate` then passes `DateTime.Now` and that value to `GetTimeDifferenceF2` and writes the days, hours and minutes into `EventCountdown` as the event countdown. So the value is the moment the countdown runs to, not a game start time, and the name is also misspelled. I am renaming it to `EventEndTime`, which is how `FixedUpdate` already treats it. The parsing, the key, and the comment warning that the key must be written before the panel first loads all stay as they are.

In `Init`, both the loop that clones day buttons under `ParentTransDays` and the loop that clones task rows under `Parent` store the component in a local named `meirirenwuUnit`, even though one is a `ShiDaysUnit` and the other a `Panel_shitixianUnit`. I am calling them `dayUnit` and `taskUnit`. These names only exist inside their loops, so nothing outside can depend on them. I am not introducing anything new, such as a wrapper or a stored duration, because the aim is readability, not a change in what the panel does.

The one rename that reaches beyond this file's logic is `ShiDaysUnit.btnOnlick` becoming `btnOnClick`. It is public. Here it is registered in code through `button.onClick.AddListener`, and I update that call too. Before renaming I still need to search the project for other callers, and also for prefabs or scenes whose Button OnClick entries were wired up in the inspector to the old method name. Those bindings are stored by name and would silently stop firing. The private field rename has no such risk unless something serializes or reflects on it, which probably is not the case, but it is worth a quick search as well.

Because behaviour should not change, the checks are about equivalence. The countdown text should show the same days, hours and minutes for the same saved string and clock time. Clicking a day button should still invoke `actionUPdateUI` with that unit's `dayNum`. Both loops should still fill `ShiDaysUnits` and `panel_ShitixianUnits` with the same number of entries as before.